After a game over, pressing retry starts a second asteroid spawner while the old one keeps running. Every retry adds another, so asteroids arrive more and more often. Each new round should spawn asteroids one at a time, at the same pace as the first round.

The start-menu button starts spawnAstroid with StartCoroutine and throws away the result. The retry path resets health, gameOver and gameActive, then calls StartCoroutine(spawnAstroid()) again. Nothing stops the earlier loop. It probably keeps running through game over, so after a retry two loops spawn side by side, and each later retry adds one more.

I'll store the coroutine returned from the start-menu launch in a public Coroutine field, spawnLoop. On retry I'll call StopCoroutine on it before starting a new loop and storing that one. Having the loop check a flag and exit is possible, but an old loop sitting in a wait could still miss the reset and overlap. Stopping it through its handle is direct. The handle is null until the first start. Retry seems reachable only after a game has begun, so that path needs no check. The test retries three rounds in a row and checks that new asteroids at z 100 appear 20 to 40 frames apart each time.